Cancelling an order from the order book window with the Delete key has no end-to-end coverage. A user who opens the order book, selects a resting order and presses Delete expects three things: the row disappears, the sell-quantity total in the status strip goes back down, and nothing is written to the error log. Today none of this is checked through the real window. A regression could leave a stale row, a wrong total, or a quiet exception in the error log, and nobody would notice. We want a test that covers this flow as the user performs it.

The order tests already have what this scenario needs. `Contract` picks the BSE RELIANCE row. `Send` builds an `OrderRequest` the way order entry does and returns the order number. `LogLines` reads the newest `Log_*` file from the folder held in LogWriter's private static `LogFolder` field. All three are private to `OrderTests`, and `LogLines` can only read the normal log. My new scenario belongs in its own class built on `MarketFixture`, and it has to watch the error log, not the normal log.

So I am making `Contract`, `Send` and `LogLines` internal so a sibling test class can call them. I am also giving `LogLines` two optional parameters: the name of the LogWriter field to read and the file pattern. The defaults stay `"LogFolder"` and `"Log_*"`, so every existing caller behaves as before, and the new test passes `"ErrorFolder"` and `"Error_*"`. Copying the reflection code into the new class would also work, but then there would be two copies of the same folder lookup. When no file matches, the method already returns an empty array, so counting lines before and after still works if no error log exists yet.

The new `OrderBookTests` test opens the book through the `TlsmiorderBook` menu item. It takes the private `dgvOrderBook` grid and the `tlsl_SellOrderQty` strip item, and records the current error line count. Then it sends a sell of 7 at the contract's `DprHigh`. At the upper price band the order should probably rest instead of trade, so a row stays to be cancelled. The test waits for three things together: one grid row, a sell total of "7", and the order number present in `AppGlobal.dctOrdPacket`. Without that last check, the cancel could go out before the client knows about the order.

For the cancel itself I set the current cell on row 0 and call the private `dgvOrderBook_KeyDown` handler by reflection with a Delete `KeyEventArgs`, inside `MarketFixture.Confirming`, which answers the confirmation prompt. Synthesizing real keystrokes would depend on focus and would be less reliable than calling the handler. The test then waits for zero rows and a total of "0".

Finally it pumps messages for 300 ms, so any late callback from the cancel response has time to fail. It then checks that the error log has the same number of lines as before. That check is the point: any exception the cancel path logs when the row or its total is removed shows up as an extra error line, even though the grid looks right. The test therefore pins down three outcomes: the row is removed, the total is updated, and no error is logged.